The use indicator in TheSwapper behaves badly in two ways. A plain FadeOut removes the entity once it is invisible, when only FadeOutAndRemove should do that. The text passed to the constructor is also lost. A faded indicator should stay reusable and show its initial text.

Right now the update loop removes the entity whenever fadeState is FadingOut and Alpha has reached zero. Both FadeOut and FadeOutAndRemove set FadingOut, so an indicator that only meant to hide itself is removed anyway. I want removal to depend on removeAfterFade as well as the alpha check. I prefer that to a separate fade state, because the fade itself is the same in both cases and only the ending differs. FadeIn already resets fadeState to None so it can cancel a fade in progress. It must now also clear removeAfterFade, or a later plain FadeOut could still remove the entity. I need to confirm that FadeOutAndRemove sets removeAfterFade to true and that the field is declared.

Separately, the constructor calls OnInputBindingsChanged while hasKey is still false, which leaves text null. The text argument is never kept. Assigning this.text after that call fixes it. A test should check three things: FadeOut to zero alpha keeps the entity, FadeOutAndRemove removes it, and FadeIn after FadeOutAndRemove stops the removal.